In the Oni demon enemy's movement code, the bob value is named yOffset. For vertically moving demons it is applied on the x axis, so the name misleads readers. Give it a neutral name so the code says what it does. The in-game bobbing should not change.

The demon's bob is computed as Amplitude times the cosine of Frequency times Time.time. It is stored in a local called yOffset. When Horizontal is true it goes into the y component of _tileVisualPositionOffsetFromSelf. Otherwise it goes into the x component, because the comment says it bobs across the direction of travel. So in the vertical case the name is wrong. I'll call it bobOffset, which fits both branches and matches the comment.

I could split the value into separate x and y variables, or fold the branch into a single perpendicular-vector expression. Both would change the code's structure for no functional gain, so a plain rename of the one local is enough. It is a single local, so no other code refers to it. Nearby cleanups such as writing Vector2.down in the magic wall are separate and unrelated to this rename.

Nothing should behave differently. If there is a test, it would only need to confirm that the offset for horizontal and vertical demons is unchanged. The real check is that the file still compiles.